The profile screen shows only the user's own posts, so there is no way to see past vehicle searches (by person, Polish plate, or photo) or reopen their results. Add a history tab to the profile that lists the user's requests and lets them open each answer again.

The profile view model exposes HistoryTabs, which holds only a MyPostsViewModel, along with a SelectedTabIndex. As far as I can tell it has no OnSelected override of its own. A new history tab belongs in that list, after the posts tab. That tab loads the user's requests from the search service each time it is selected, and it clears them when the user is signed out.

Because the tab only fetches data in OnSelected, the profile has to pass its own selection down to the tab that is currently active. Otherwise the history would never load when the user switches to the Profile bottom tab. I am overriding OnSelected so it calls HistoryTabs[SelectedTabIndex].OnSelected(). This avoids loading every tab eagerly in the constructor. It relies on SelectedTabIndex staying within the bounds of the list, which is worth checking. A test should confirm that selecting the profile while the history tab is active triggers the request fetch, and that selecting it while the posts tab is active does not. The matching view XAML and the "History" resource string probably need adding as well.